The KeyPress handlers in the search and list forms compare the typed character against the raw numbers 8, 13 and 27 for Backspace, Enter and Escape. Readers have to rely on comments to know what each number means. The handlers should name these keys directly and keep their current behaviour.

This handler assigns e.KeyChar to an int and branches on 8, 13 and 27. Backspace edits the search text and resets m_lastseach_time. Enter clicks cmd_ok. Escape stops m_timer_search and then closes. The "//// back", "intro" and "esc" comments are the only hint to what each number is. The same literals appear in many sibling forms, in if chains and in switch statements, so I am replacing them everywhere with (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape.

Those enum values are 8, 13 and 27, the same as the control characters KeyChar delivers, so no comparison changes. Keys.Enter and Keys.Return share 13, and Enter reads better. I could compare against char literals such as '\b', '\r' and '\x1b', but those are no easier to read, and the variables here are already ints. One form uses an Int64, and the int cast widens without trouble. Case labels stay constant expressions, so the switch forms still compile. Other files with the same literals probably still need a look. A test should check that Backspace, Enter and Escape still take the same branches as before.